In UpgradeWin, the mapping from an upgrade kind to its level field on the player data is written out twice: once to read the level and once to raise it after a purchase. If the two copies drift apart, a purchase could charge one item's price and level up another. One place should own the mapping.

Today the static Lv(kind) reads the level with a chained conditional: kind 0 is characterLv, 1 is skateLv, 2 is superPowerLv, and anything else is uavLv. The purchase path takes the price using Lv(Kind) as the index into upgradeData[Kind].price, then runs its own switch over Kind to increment the matching field. Both happen to agree right now. But nothing ties them together, so adding a kind or reordering the fields means editing two places, and the price lookup and the level bump could disagree.

I'll give Lv an optional add parameter that defaults to 0. It uses a switch that does `field += add` and returns the result, and the purchase becomes Lv(Kind, 1). Existing read-only callers keep working unchanged. I'm not writing a separate setter because it would just bring back a second mapping. The default branch still catches every kind above 2 as uavLv, as it does now. A test should check that buying each kind raises exactly that field by one and leaves the other three alone. It should also check that the coin deduction still uses the price at the level before the increment, since the price is read before Lv(Kind, 1) runs.